KProfiler's FPS label code is harder to read than it needs to be. The refresh timer field has a cryptic one-letter name, an unused milliseconds value is computed on every check, and a throwaway local string sits between formatting and assignment. Tidy this up so the timer's purpose is obvious, without changing what the label shows or how often it refreshes.

Right now `t` builds up scaled `Time.deltaTime` in `Update` and is compared against `refreshRate` in `OnCheckFPS`. When it reaches the rate, the label is set from a temporary `text` string and `t` goes back to zero. `msec` is worked out from `deltaTime` but never read. The name `t` says nothing about what it counts, so I'm renaming it `sinceRefresh` and updating the comment in `Update` to match. That comment still notes that the timer uses scaled time and so stalls while timeScale is 0. I'm keeping that behaviour because this is a readability pass, not a fix.

The condition stays `>=`, the format string stays "{0:0.} fps", and the moving-average update on `deltaTime` is untouched, so the output should be identical. The field is private, so probably nothing outside the class uses it, though a search for `t` is worth doing. A test would check that the label updates only once accumulated scaled time reaches `refreshRate`, and that it rounds to whole frames.